The provider pages built on the full-width master let a signed-in, non-admin practice open another practice's pages just by changing the accountid in the address. Such a request should send the user back to the provider login page. Separately, when an error's message spans more than one line, the error e-mail carries the whole message in its subject, which breaks the headers. The subject should hold only the first line, and the body should hold the full message and stack trace. Tests should pin down both behaviours reliably.

The test for error e-mails currently loads add_appointments.aspx as Happy Paws and expects some .eml file, written after a timestamp taken one second earlier, to mention loadformdata. That only works while some incidental failure in that page happens to occur. The other fixes probably remove that failure. Filtering on last-write time is also fragile. I would rather cause the error on purpose: rename the professionals table through the site's new Sql helper, request the appointments page, and rename it back in a finally block so later tests on the same site still have the table.

To find the new mail, I take the set of .eml files before the request and subtract it afterwards. I use Single() on the result, so a missing mail and a duplicate mail both fail the test. SQLite's message for this error spans two lines, with "SQLite error" first and "no such table: professionals" after it. I split the mail at the first blank line to get the headers. The headers must contain "To: errors@localhost" and "Subject: Error: SQLite error" followed directly by CRLF, and they must not contain "no such table". The whole mail must still contain "no such table: professionals" and the loadformdata stack frame. This matches the service taking only the first line of the message for the subject.

For the access check, I add an assertion to the existing test: Happy Paws requesting add_appointments.aspx with accountid=4 is redirected to /providers/Login.aspx. The master has to compare the query's accountid with Session["petlogProvider"] for non-admins. Response.Redirect inside the try throws ThreadAbortException, so the catch must skip e-mailing it, or every redirect would send an error mail.